Excel export and import are unreliable. Listing a workbook's sheets makes the open Excel object unusable afterwards. Reading rows fails as soon as a cell is empty. Sheet names built from a table name repeat that name, and long names crash the export. The sheet picker, reading and writing should work in sequence, and sheet names should be short and valid.

Today the sheet-listing method that takes an existing McExcel ends with McExcel.Close(excel). A caller that lists sheets and then calls SetRows on the same object finds it already torn down. This method only opened a workbook to read names, so I should close just that workbook, without saving, and leave the McExcel alone. Reading rows calls range.Value2.ToString(), which throws on any empty cell because Value2 is null there. Convert.ToString on the value as an object gives an empty string instead, so blank cells come back as "".

GetSheetNameBy(string) treats the table name itself as an "id" and appends it, so "Table" becomes "Table Table". When the table name is longer than 30 characters, 30 minus its length is negative, and Substring throws. Table names have no id, so I drop the suffix and only cut the cleaned name to 30 characters. The id-carrying rule probably belongs only to the schedule overload, which I still need to check.

Tests should pin down several things. Listing sheets and then writing through the same McExcel has to work. Blank cells have to read back as empty. A short name has to stay unchanged, and a 40-character name has to be cut to 30. The CaltatraRow.ExportToExcel transposition changes alongside this.